Life regeneration gives out too much and shows the wrong countdown. When any single 40-minute period has passed, the player gets back every missing life instead of one per period. After a refill, the timer to the next life counts from the old start time, so it often shows zero or near zero. Lives should refill one per full 40 minutes elapsed, never past five, and leftover time should carry into the next countdown.

Right now the life handler works out lifesToRefill as the whole 40-minute periods since lastRegenStartTime. The cap condition is backwards: it overwrites the count with the full gap when the gap is larger than the periods elapsed. So one elapsed period with three lives missing refills all three. The fix is to flip the comparison, so the count only drops to 5 - lifeCount when it would overshoot. After that the start time moves forward by lifesToRefill*40 minutes, but ts still holds the span from the original start. The countdown below subtracts ts from 40 minutes, so after 50 minutes it starts from 40:00 minus 50:00 when it should start at 30:00. I recompute ts from the advanced start right after moving it forward. I keep the start-advance approach because it already carries leftover minutes into the next life.

Edge cases. Fewer than 40 minutes gives zero lives and leaves the start time as it was. A full pool removes the start key, as the code already does. Tests should check that 100 minutes from three lives gives two lives, that 50 minutes from three lives gives one life and a 30:00 countdown, and that a large gap caps at five. The notification handler should also respect the player's setting. Its full-lives reminder should count five periods from the start key, not fire after about one minute.